Dynamic query filtering breaks in two cases. Comparing a non-nullable value-type property, such as an int or decimal column, against a value of a different runtime type (for example a long or a string from a DTO) fails to build a valid expression. String matching throws when the property value is null. Filters should handle both cases without crashing.

When the property's type is not Nullable<T>, the comparison constant is built straight from valueToCompare, so its type is whatever the caller passed. If the property is an int and the incoming value is, say, a long or a string, the binary comparison probably fails at Expression.Equal/GreaterThan because the operand types differ. The nullable branch already converts with Convert.ChangeType to the underlying type, so I mirror that for value types. I convert only when the value is non-null and prop.Type.IsValueType. Reference types like string keep the raw value, so I don't coerce objects that ChangeType can't handle. A null for a non-nullable value type still produces an untyped constant, same as now.

StringMatch calls ToLowerInvariant on leftString whenever IgnoreCase is set, and later code presumably uses it too. A null database string therefore throws when IgnoreCase is set. A null left side can't match anything, so returning false early is correct. rightString is left alone. Tests should cover an int property compared with a long or a numeric string, and a null string property under Contains/Equals with and without IgnoreCase.